Several local variables in the chandelier puzzle code have generic names such as `result`, `result2`, `randomChan` and `rChan`. They say only that a value came from a random roll, not what it means. That makes the setup loop and the completion RPC harder to read and review. Rename them so each name says what the value is: whether a chandelier's light starts on, whether a gore renderer is shown, and which chandelier flickers when the puzzle is solved. Behaviour must stay exactly the same. The same cleanup is wanted in the other puzzle and feature scripts.

In the setup loop, each chandelier gets two independent coin flips, each from `UnityEngine.Random.Range(0f, 1f) < 0.5f`. The first goes into `ChandeliersEnabled[i]` and is passed to `SetChandelierStateServer`. The second goes into `GoreRenderersEnabled[i]` and adds to `TotalOfGores`. Both are named for how they were made (`result`, `result2`) rather than what they mean. The gore-count rule that follows depends on the second flip, so a reader has to keep track of which of the two "results" feeds the count. I'll call them `lightOn` and `goreShown`.

On completion, the host picks `Random.Range(0, Chandeliers.Count)` and sends it to `PuzzleCompleteClientRpc`. Inside the RPC it is called `rChan` and used to index `Chandeliers` for the flicker trigger and sound. I'll use `flickerIndex` both at the call site and as the RPC parameter, so the meaning carries across the network boundary. Renaming a ClientRpc parameter should not change the serialized payload, since it is still a single int at the same position. I'll still confirm that nothing else refers to the parameter by name. The existing comment about the exclusive upper bound still holds.

I'll apply the same pattern to the other scripts: the codepad sound index, the compactor clip index, the bomb charge fraction and groan index, the code generator digit, the button scramble index, and the elevator's `floorButton` flag and `lerpFactor`. I'm choosing plain renames over extracting helper methods because the goal is readability with zero behavioural risk. Since nothing observable changes, there is no new behaviour for a test to pin down. A compile check and a quick in-game pass of each puzzle should be enough.